In the SinglePlayer code that looks up which submesh material a hit triangle belongs to, a local variable is misspelled "trinagles". It makes the code harder to read and search. The typo should be fixed so the name reads "triangles", with no change in behaviour.

For each submesh index ii up to mats, the lookup loop calls mesh.GetTriangles(ii) and stores the result in a local array misspelled "trinagles". It then steps through that array three indices at a time and compares each triple against i1, i2 and i3. When a triple matches, it records the submesh as the material and checks whether the renderer's material at that slot is named "Concrete (Instance)". The logic is correct. Only the name is wrong, and anyone grepping for "triangles" will miss this spot.

I am renaming the local to "triangles" everywhere it appears: the declaration, the loop bound on Length, and the three indexed comparisons. The variable is local to the loop body, so nothing outside it depends on the name and no other file needs to change. The loop bounds, the index offsets and the comparison order stay exactly as they are. No new test is needed; compiling proves every use was renamed, and the material lookup should behave as before.